BaseInfoService is now spread over several source files, but its parts repeat private member declarations. Once all parts are combined into one partial class these repeats collide, so the service no longer builds. It should compile as one class again, with each member defined only once.

This part of BaseInfoService declares the private fields _invInfoService, unity, Query and _lotAttribute. It also holds a private static CheckToLoc helper. CheckToLoc throws a BusinessException with WebApiService_000311 when the target location is missing, and another when IS_ACTIVE is not exactly "Y". The other file that declares BaseInfoService is turning into a partial declaration too. It declares _invInfoService, Query and _lotAttribute as well, and at that point duplicate member names are compile errors. The fix is to drop the copies from this part, not to rename them. Renaming would split state that both parts are meant to share.

What needs a look is where the single surviving declarations live. The other part also loses its three fields, so the shared fields, unity and CheckToLoc probably belong in another part of the class. I have to confirm that each still exists exactly once and keeps its type. I also need every remaining caller of CheckToLoc to resolve to that copy, with the same inactive and missing-location behaviour. The first test is that the project compiles. Beyond that, a replenishment call with an unknown or inactive target location should still fail with the same BusinessException as before.